When the buff grid in MiracleUIBuff is collapsed, it keeps whatever arrangement it had. Expanding it again can then show items that are still inactive. Collapsing should put the grid back to horizontal, and expanding should reliably make every listed buff item visible.

SetGridVertical resets needShowCount to maxItemCount and, per its doc comment, hides every item and drops its panel. It leaves m_UIGrid.arrangement as it was. If the grid had been switched to another arrangement, it keeps that layout after collapsing, so the next time items appear they lay out wrongly. The fix is to set m_UIGrid.arrangement to UIGrid.Arrangement.Horizontal inside SetGridVertical, and to update the comment so it says the arrangement returns to horizontal.

In the expanding loop over showItemList, only SetBuffInfoActive(true) is called. Collapsing probably deactivates the item GameObjects, so the buff info would be enabled on inactive objects. I'll call gameObject.SetActive(true) first, then SetBuffInfoActive(true). A test should collapse and then expand the grid, and check that the arrangement is horizontal and every item in showItemList is active.